The region point budget is a bare 64 written twice in the fitting code. Other limits, such as the download chunk size, variation count and reference count, are magic numbers scattered across files too. Each limit should be stated once and shared by every place that relies on it, so the values cannot drift apart.

In the region fitting code, the exact simplification at a 1e-9 tolerance is returned as it is when its cost is at most 64. Otherwise a bisection over the tolerance keeps the attempts whose cost is still at most 64. The same number appears in both checks, and it is probably the server's point limit for a region. If someone edits one check and not the other, the early return and the search will disagree. I'll compare both against a single `Region.MaxPoints`, so the limit lives with the region type. The other files get the same treatment: download chunking and the variation and reference limits each move to one named value.

While I'm here, the local helper's parameter is called `metres`, but the comment says the tolerance is a fraction of the image. I'll rename it to `fraction`. That doesn't change behaviour.

A test should pin three things, using loops that come out just under, exactly at, and just over the budget:
- a shape whose exact cost is at or below the limit comes back as the 1e-9 simplification, with no further fitting;
- a shape just over the limit is reduced to a cost no greater than `Region.MaxPoints`;
- `Region.MaxPoints` itself stays at 64.